The stair curve elements (straight and arc segments) expose their geometry operations through single-letter internal methods: L, K, M, O, W, P, T, H and U. Nobody can tell from the call sites what these do. Several doc comments on the base class are also wrong. For example, P is described as returning the start coordinate when it returns a signed radius. The arc also carries a redundant point-on-arc helper that duplicates the public IsOnCurve. The maintainer wants these operations to carry descriptive names and accurate documentation, with one point-on-curve check, and with behaviour left exactly as it is.

In the arc element, each override does something concrete. L tests whether an abscissa falls in the half-open range of the segment. K lifts 2D profile points to 3D. M sets radius and sweep from a turn angle, with angles above pi treated as one sweep direction and angles at or below pi as clockwise. W returns whether x, y is on the arc and outputs its distance. P returns mRadius, and T returns mStartX plus half of mLength. H gives the direction at a distance, and U intersects a line with the arc. The names hide all of this. The base class comments make it worse: P is called "start coordinate", T "end coordinate" (it actually returns the middle), H "clips a line", and M "normalizes the angle".

I'm giving the methods names that say what they return. L becomes ContainsX, K becomes ProfileTo3D, and M becomes SetArc. W becomes GetDistanceXY, P becomes GetSignedRadius, T becomes GetMiddleX, H becomes GetDirectionAt, and U becomes FindLineIntersection. Because these are virtual methods on the base element with overrides in both the straight and arc classes, the rename has to land in the base, both subclasses and every caller at the same time. If any override is missed, the compiler rejects it because there is nothing to override. The base class summaries get rewritten to match real behaviour. GetSignedRadius is documented as 0 for a straight element, which matches the straight override.

The arc has two wrappers around W that discard the distance: the public IsOnCurve and the internal O. They are identical, so I drop O and route its callers to IsOnCurve. Those callers are the tangent-line construction code that checks wr1 and wr2 with a 1e-8 tolerance. IsOnCurve itself now calls GetDistanceXY. I could have kept O under a better name, but two names for one check is exactly the confusion I'm removing. The public method is the one to keep.

Inside FindLineIntersection, the arc calls the renamed GetDistanceXY on both candidate intersection points. Those calls must be updated too, or the build fails. The bodies stay untouched: the 1e-8 shifts, the degree/radian constants, and the rule that the nearer intersection wins all remain. I still need to look for other callers across the project, such as the K/ProfileTo3D consumers and the stair outline code, and for any reflection or string-based lookups. Those are unlikely for internal members, but worth a search.

Since this is meant to be a pure rename, tests should pin down unchanged results. ContainsX on a joined pair must still assign a boundary distance to the next segment only. GetSignedRadius must return the radius for an arc and 0 for a straight element. GetMiddleX must return start plus half the length. IsOnCurve must accept arc endpoints within tolerance and reject points just outside. SetArc must give the same sweep for angles either side of pi. Running the existing stair generation and comparing its output before and after would confirm nothing else shifted.